When someone saves an address request (a new one or one opened from the list), the main chat window does not refresh its addresses. The saved or reassigned request does not show until someone syncs by hand. After a successful save, the address list should update on its own.

In the main form, both places that open frm_addressrequest ignore the result of ShowDialog. One is the new-request path, prefilled with StateTitle "اصفهان". The other is the path that deserializes an AdderssRequest from response.message. Save in that dialog now posts the request to the address service and sets DialogResult.OK only when response.status is 0. On failure it shows a message and keeps the form open. So OK means the server really has the new data, and that is the right point to refresh.

I'll check for DialogResult.OK at both call sites and then call the existing btn_syncaddress_Click(sender, e). That reuses the sync logic already behind the button. Cancelling returns something other than OK, so no sync runs. It is worth confirming that btn_syncaddress_Click behaves well when called from inside another click handler. A test should pin that a save refreshes the list and a cancel does not.